The inventory panel builds the "same kind of potion" key (base class plus strength) separately in several spots: when deciding which bag entries share a row, when counting a row's stack, and when picking the row to keep selected. These must always agree. I want one shared definition of that key so grouping, counts and reselection cannot drift apart, with what the player sees left unchanged.

Right now the loop that fills the item list builds the key as potionBaseClass + "." + strength three times: once into a local variable, once inside the FindAll lambda that counts the stack, and once from selectedPotion for the reselect check. If one copy changes and the others don't, a row could show the wrong count or the selection could jump to another entry after a refresh. The seen-kinds collection is a Dictionary from key to InventoryListItem, but it seems to be used only for ContainsKey. I need to confirm nothing after the loop reads the stored items before I narrow it.

I'll add a small static helper on the panel that returns the key for a Potion, and use it for the dedup check, the count and the selection match. I'll swap the dictionary for a List of strings. Contains on a list is linear, but a bag is small, so that's fine. Null handling stays the same, because the selectedPotion != null guard still runs before the key is built. A test should check that potions of the same class but different strength get separate rows, that each row's count matches its stack, and that the previously selected kind is still selected after a rebuild.